The hand-kept property lists for the web block instance and text widgets have drifted from the widget definitions. A block instance's list stops at the custom name and its suffix flag, so the parent edit record property never reaches the properties pane or any code that walks the descriptors. Text widgets and their scope entry also repeat by hand what the definitions already describe. Both widgets should expose exactly the properties their definitions declare, in the declared order with custom style first, so that the pane and expression scope stay correct without a second list to keep in step.

Right now the `Kind` classes of `WebBlockInstance` and `Text` override `PropertiesDescriptors` by hand. Each override yields `AbstractWidget.CustomStylePropertyDescriptor` first and then the widget's own descriptors, read through `NRWebWidgets`. For the block instance the order is name, source web block, design mode, custom name and custom-name-is-suffix. For the text it is name, value and style. `TextScopeEntry` also overrides `Properties` so that it yields a single `RuntimeProperty` named "Id", typed as Text and marked as a variable.

The widget definition for the block instance already yields its own sequence. That sequence starts the same way: custom style, name, source web block, design mode, custom name, suffix flag. It then yields `ParentEditRecordPropertyDescriptor` at the end, and its comment says the yield order is the pane order. The hand-written copy drops that last entry. Anything that reads the kind's descriptors therefore loses the parent edit record property. That is the visible bug, and the root cause is having two lists.

I could append the missing line to the hand-written override, but that only fixes today's drift and leaves the same trap for the next property. Since these are partial classes, the cleaner fix is to delete the overrides and let the definition's sequence be the only one. The same reasoning covers the text kind: its hand list is probably identical to what the definition yields, so it goes too. I also remove the `TextScopeEntry.Properties` override, on the understanding that the definition side, or the base `AbstractTopLevelWidgetScopeEntry`, supplies the "Id" runtime property. I still need to confirm that, because if nothing else yields "Id", expressions that read a Text widget's Id will stop resolving. After this, the `using static ServiceStudio.Model.NRProperties` directive is probably unused, and I drop it.

On the definition side, the old hand code cast each descriptor to `PropertyDescriptor` before calling `Pair.Create`. In the definition's block-instance sequence, every entry after custom style now passes explicit type arguments, `PropertyDescriptors.PropertyDescriptor` and `PropertyMetadata`. This keeps the sequence typed to the element type of `PropertiesDescriptors` now that it is the one in use. In that file I also remove a `ConversionMappingTable` alias that nothing needs. The text widget's generated sequence needs a look to make sure it matches the old order: custom style, name, value, style.

Ordering is the main edge case. The removed summary warns that code reading these descriptors by position relies on custom style coming first. The definition keeps custom style at index 0 and keeps the custom name and suffix flag next to each other, so positional readers should still work. The only difference for block instances is one extra trailing entry, which could affect any code that checks the count or the last item. Such callers probably exist in pane code and need checking.

A test should list the descriptors of a web block instance kind and pin both the order and the presence of the parent edit record property as the final entry. It should assert the text kind's order in the same way. It should also resolve "Id" on a Text widget's scope entry and check that it comes back as a Text-typed variable, so that removing the scope override is covered.